The custom button class in OwnDrawControl's MyButton namespace still carries the old "Gnnt" name, which no longer matches the Zenvovel naming used by the rest of the control library. The button should go by a name consistent with that library. Every form and control that uses it, including this bill detail dialog's return button, must keep building and working the same.

This dialog in BillView.DialogForm declares `btnReturn` as `OwnDrawControl.Zenvovel.Control.MyButton.GnntButton` and constructs it in the designer initialization. The button class is being renamed to `ZenvovelButton` to match the library's naming. Once the old type name is gone, any designer file that still refers to `GnntButton` stops compiling. So here I change both the field declaration and the `new` expression to the new name. Those are the only two places in this file that name the type.

I considered keeping a `GnntButton` alias or subclass so designer files could be left alone. That would leave two names for one control, so I'd rather update every use. The same swap is needed in the other designer files across BillView and SaleTradeView, including ones that use the short name after a `using` directive. Property assignments further down in this designer file should be checked to confirm they don't depend on anything specific to the old class. A full solution build with no remaining `GnntButton` references is the main check. After that, I should open the dialog in the designer to confirm the return button still renders and responds.